The cosmetic conflict test script stops the project from building. It fills an array of adventure level facts from the adventure level asset, but indexes a list that holds level objects, not level facts. Its gift comparison also expects the wrong tester type from its callers. It should compile and compare the right things.

The array at the top of TestCosmeticConflicts is typed LevelInfo[], yet it is filled from allAdventureLevelsSO.Levels[0] and [1]. Levels is a List<LevelScriptableObject>, so the element types don't match. The level collection asset now carries a separate list of LevelInfo, named collection, that describes the adventure's levels. Reading the first two entries from it gives the array what it expects. I don't want to convert level objects into LevelInfo here, because the asset already holds the facts. One edge case: the comment above the array says indexing throws, and that still holds if collection has fewer than two entries in the asset.

IsGiftTheSame takes two GiftConflictTester values. The helper just above it builds and returns an ItemConflictTester, so the second argument is probably one of those. I'll change gift2 to ItemConflictTester. Then I need to check that ItemConflictTester exposes secretGiftExists, familyType and id with types comparable to the gift's. The main check is that the script compiles. A useful test would compare a gift with an item that has matching and differing fields.